The free-for-all scoreboard panel misbehaves in a few cases. When a panel has no real players, or the shared selected-player index points past the rows this panel holds, the code can index out of range. A panel with zero players also keeps its old rows instead of being cleared. The input-handled flag is only reset when the panel is showing for the current game type, so it can stay stuck. Selecting a row records the team ID where the selected-panel value is expected. The scoreboard should be robust to empty panels and out-of-range selections and should record the selection consistently.

Several things in this panel assume there is always at least one player row and that the global `scoreboardSelectedPlayer` index fits this panel's `playerRows`. The check that hides the mute and report indicators reads `playerRows[scoreboardSelectedPlayer]` with no bounds check. If the selection came from a larger panel, or this panel shrank, that throws. I'll short-circuit on `scoreboardSelectedPlayer >= playerRows.Length` and treat that case like "local player selected", so both indicators are hidden. I still need to check whether a negative index can reach this path.

The row count comes from `rowIndex > endIndex ? endIndex - startIndex : rowIndex - startIndex`. When `rowIndex` is less than `startIndex` this goes negative, so I clamp it at zero with `Mathf.Max`. Next, the rebuild condition only calls `CreatePlayerRows` when the count is greater than zero. When a panel empties, its stale rows survive and `playerRows.Length` no longer matches the real count. Changing that to `>= 0` means an empty panel gets a zero-length array. That only works if `CreatePlayerRows(0)` tears down the old rows and allocates an empty array cleanly, so I need to check that before relying on it. Because of the clamp, the count can no longer be negative, so in practice the branch always runs.

In `LateUpdate`, `scoreboardsHandledInput` is reset only after the `shouldShowForGameType` early return. A hidden FFA panel therefore never clears the flag, which could leave input blocked. I'll move the reset above the return. This assumes the flag is shared with the other scoreboards, which is probably the case given the name.

`SelectRow` and the local-player selection path both write `teamID` into `scoreboardSelectedTeam`. The FFA panels are laid out by `panelIndex`, and in FFA a team ID doesn't identify a panel, so I'll write `panelIndex` in both places. Readers of `scoreboardSelectedTeam` elsewhere should be checked to confirm they expect a panel index. A test should cover an empty panel that had rows before, a selected index beyond this panel's length, a hidden panel still clearing the input flag, and selection recording the panel index.